The NS 3459 export fails when any post in the project has no XmlProjectId, because the release number calculation assumes every id is present. Posts without an id should simply not count toward the release number. That way the export still works and the release is computed from the ids that do exist.

When ExportNs3459 computes the release number, it walks all posts, not just the current group. It maps each XmlProjectId to an int?. Ids ending in "ns3459-2023.xsd" map to null. Otherwise TryGetKn's parsed value is used, or null if nothing parses. The result is Max() + 1, falling back to 1. The mapping calls s.EndsWith directly, so a post whose XmlProjectId is null throws a NullReferenceException. That aborts the whole export. Posts without an id probably appear now that schemas and chapters can be created more freely elsewhere.

The smallest correct fix is to treat a null id like the schema-file case and map it to null. Max already ignores nulls, and the "?? 1" fallback covers the all-null case, so no other handling is needed. I could filter nulls with a Where first, but folding the check into the existing condition keeps one place that decides what counts. I'll also update the comment. A test should pin down two cases. In a mix of null ids and parseable ids, the release is the highest parsed value plus one. When every id is null, the release is 1.